In the auto-grouping view, failures are currently swallowed or crash silently. If building the group preview throws, the completion handler reads the result anyway. The operation fails with no message, and the preview button is probably left unusable. When saving camera groups, an exception in one group's tree is only logged. The dialog then closes with an OK result as if everything worked. Users need to be told when a preview or a save fails, with the same "Update Failed" guidance used elsewhere, so they can fix their rights or connection and retry.

Today the preview worker's RunWorkerCompleted handler casts ev.Result straight to the dictionary of preview groups. Its own comment says it never checks ev.Error. So when GetPreview throws, reading Result rethrows on the UI thread instead of reporting anything. The save path behaves differently but is just as quiet. The per-group work runs inside a try/catch that calls Logger.Fatal and moves on. The save's RunWorkerCompleted hides the loading dialog, resets the cursor, sets DialogResult to OK and closes, with no idea anything failed.

For the preview, I'll check ev.Error first, before touching Result. On error I log it, restore the default cursor, and re-enable btnPreview so the user can try again. Then I show the Notification dialog using the "Update Failed" title and the elevated-rights/lost-connection wording, and return early. The rest of the handler, LoadPreviewData and so on, runs only on success.

For the save, the failing work is a pooled item, not the BackgroundWorker itself. So ev.Error on the save worker probably won't reflect it, because the catch swallows the exception. I'll add a private bool field that the catch block sets. The save setup resets it next to totalTicksComplete, so a failure from an earlier save in the same form doesn't carry over. The completion handler shows the same error dialog when the flag is set. I still let it set DialogResult OK and close the menu, because other groups may have saved and the caller probably needs to refresh either way. The flag is only ever set to true from pool threads and read once completion runs. A plain bool is enough here, provided completion truly waits for all pooled items; that ordering is worth confirming.

Tests should pin down two things. First, a preview that throws shows the error dialog, leaves btnPreview enabled, and does not call LoadPreviewData. Second, a save where one group throws still completes, shows the dialog once, and closes. A following successful save in the same form should show no dialog.